The program's name is the same in every language, but the localization test demands every used key in both fr.json and en.json. So the name has to be duplicated in the French file just to pass. I'd like to keep that title only in English, let French fall back to it, and have the tests prove the fallback works.

Today the test that checks every key the code asks for reports "missing in {lang}.json" for any used key absent from either embedded file. That forces the default dialog title, pokDialog.title.default, into fr.json even though it never differs. I want to drop it from French and rely on LocalizationService falling back to English. I'm assuming T already does that fallback; I still need to check, and the new test will confirm it either way.

I'll name the key once as a constant with a comment explaining why it is English-only. In the coverage loop I'll exempt it only when lang is "fr". That way English still must contain it, and no other French gap gets through. I prefer this to loosening the check generally, such as accepting any key found in either file, because that would hide real missing translations. A new test sets the language to fr and asserts two things: the French file really lacks the key, and T returns exactly the English value. The placeholder checks already skip keys absent from a file, so they need no change. Removing the entry from fr.json is a separate edit to check.